The inbox mail test only ever deals with a single received mail, which is always the list's first row. A fault in how the inbox fills, orders or indexes rows after the first would go unnoticed. The test should get mails from more than one other player and work through a mail that is not the first row. It should still check that reading that mail marks it read on the server, and that the reply reaches that mail's sender's mailbox. The friend-list and shop tests are being moved onto second rows in the same way.

Today MailSentToAnotherPlayerIsReadByThatPlayer makes one Device.Player, which sends "hello" through "mailbox/send". It picks the MailObject row whose Info.UserId matches that player and taps it. It then waits until every entry in player.mailsReceived is read, and the reply goes to that one player. With one mail, the matching row can only be the top one, so the list's handling of later rows is never touched.

I'll have two separate players each send a mail. I'll choose the row by its UIListItemContainer.Index being 1, not by sender. I don't want to assume which mail the inbox puts second, since that depends on how it sorts. So after picking the row, I'll find the sender with Array.Find over the senders, matching the row's Info.UserId, and keep calling it other. The rest of the test, the reply and the mailbox check, then keeps working against the right player without change. The row predicate still needs activeInHierarchy and a non-null Info, so that a container not yet filled isn't taken.

The wait for the read needs to change. With two mails, tapping one leaves the other unread, so TrueForAll would never come true and the test would time out. The condition should instead be that some received mail from other.UserId is marked read. That ties the server state to the row actually tapped, and also fails if only the wrong mail gets marked. For the inbox root to lay out and index its rows, the placeholder prefab probably has to be made viewable, as with the friend list and shop roots. I'll check that the placeholder change covers inboxMailViewRoot. I'll also update the test's comment to say the second mail is the one read and answered.